When the terminal monitor reads input statuses for more than 16 signals, every signal after the 16th always shows as false, even when the device reports it as active. Inputs up to the full width the bit buffer supports (64) should be read correctly.

Today the code takes the result of ModbusCore.BufferBitMaskToUint64(InpStatusAr) and casts it to ushort. That cast throws away everything above bit 15. BitMask is also a ushort, so once the loop shifts it past the 16th signal it becomes zero, and every Table[i] for a higher SignalCount comes out false. The existing comment even admits to this limit. The fix is to keep the whole 64-bit value. InpStatusWord, BitMask and the per-bit InpStatusState all become ulong, so the AND and the zero test work across 64 bits. The helper already returns a 64-bit value, so widening the locals is simpler than rebuilding the buffer in 16-bit chunks.

Signal counts above 64 stay out of reach: the mask shifts to zero again past bit 63, so that limit probably still needs a guard or a note. The mask shift inside the loop (outside the lines I'm changing) needs a look to make sure it works on a ulong. A test should check that signal 17 and signal 64 read true when their bits are set, and that signal 1 still maps to Table[1].